The object and bullet buffers expose their element count through a property spelled `Lenght`. Selection also has a method spelled `w_GetFisrtSelectedObject`. Both misspellings make the code harder to read and to search, and they invite new typos. The member should be spelled `Length`, and the first-selected method should be spelled `w_GetFirstSelectedObject`. Every caller, including the tests, should use the correct names, and game behaviour should not change.

Every loop over `LevelProc.V_OBJECTS_PTR` currently bounds itself with `.Lenght`. That includes the game-cycle loop, `sub_2D058`, `w_AskForHelp`, the gold-mine search, the corpse-raising loop, the builder-release loops, and `w_CreateUnit`, where the count is also used in a modulo and a `2 *` wrap-around. The tests' `Snapshot`, `DestroyAllOf`, `RunCycles` and unit counters use it too. The bullet buffer's loop uses `BulletsContainer.V_BULLETS_PTR.Lenght`. The selection iteration in `sub_260C8` and the network test calls `Selection.w_GetFisrtSelectedObject`. I'm renaming the property on the buffer type and the method on `Selection`, then updating every caller. I'm not keeping the old names as aliases, because both would then linger in new code. It's a pure rename, so the modulo and bound logic in `w_CreateUnit` stay as they are.

The buffer type and `Selection` are probably defined in files I still need to edit, and I'll search the whole project for any remaining uses of either old spelling. A missed caller will fail to compile, so the build itself catches stragglers. No new test is needed. The existing tests pin down the behaviour: the save/load selection check, the `Snapshot` comparisons, and the arrow-bullet check should all pass unchanged once they use the new names.